In the signature template renderer, the typeface used to measure a rich-text run's width and the typeface used to draw that run are built separately, by two identical blocks of code. Today they agree, but any later change to one (a different family, weight mapping, or slant) can silently skip the other. Line widths and centering would then be computed for one font while another is drawn. Measurement and drawing should always take a run's font from a single definition, so they cannot drift apart.

Inside the renderer, the line-width pass and the drawing pass each call SKTypeface.FromFamilyName with FallbackFont. Each maps run.Bold to SKFontStyleWeight.Bold or Normal and run.Italic to Italic or Upright, with a Normal width. The comment in the measuring loop already promises that width is measured with the same family, weight and slant as the run is drawn. Right now that promise rests only on the two blocks staying textually identical. If they diverge, the measured lineWidth no longer matches what gets drawn, and the alignment and the scale-down-if-too-wide logic go wrong.

I'll pull the typeface choice into one small private static helper that takes a RichTextRun, and have both loops build their SKFont from it at the run's computed fontSize. The font-size expressions stay where they are, because they differ slightly in form between the passes and involve block and scaleY. An alternative is to compute each run's font once and reuse it across both passes, but that means carrying disposable SKFont objects between the loops. The helper is smaller and keeps the lifetimes as they are. Typeface disposal does not change, since neither site disposes it today.

Behaviour should be byte-for-byte identical. A test should render a template with bold, italic, bold-italic and plain runs. It should check that the output is unchanged and that a centered line's measured width matches the drawn extent.